The "not terminated employment" filters that also count contracts ending today (inclusive) or after today build a WHERE clause whose OR is not grouped. Any condition added later with AND then narrows only the date branch. The combined filter should apply to both branches, so that lists of current employees are correct.

Both JenNeukoncenyPracPomerDnesVcetne and JenNeukoncenyPracPomerDnes call JenNeukoncenyPracPomer first. That call sets up the base Where, presumably the null test on ukonceniPPV. They then append " or ukonceniPPV >= / > date" straight onto Where. Because AND binds tighter than OR in SQL, a later filter appended with " and ..." attaches only to the date comparison. The null branch escapes it, so terminated-but-null or unrelated rows slip through. The existing comment even admits this.

The fix is to wrap the whole expression, the existing Where plus the OR term, in parentheses, and to update the comment. I keep the comparisons as they are: >= for the inclusive variant, > for the other. I'm relying on the base clause being a single term. If Where held earlier conditions before JenNeukoncenyPracPomer, grouping them with the OR would change their meaning, and that still needs a look. A test should append an extra AND condition after each method and check that rows with a null ukonceniPPV are also filtered by it.